Renewing a pack from the subscribed list in My Books does not work as expected. The buy button always orders the fixed magazine pack at its fixed price, whatever row was tapped. Also, when the server refuses the order, the button stays disabled after the user dismisses the message, so they cannot retry. Renew should order the tapped pack at its own price, and a refused attempt should leave the button usable again.

The click handler disables the button and stores it in currentBuyButton, expecting a later dialog to re-enable it. It then builds the purchase request from DataLib.Helpers.StaticProperties.MagazinePackId and MagazinePackPrice. That means a renewal of, say, pack 502 actually sends the magazine pack's id and price. The row's own data is already at hand as item, so I will use item.Product_Pack_ID and item.price. Looking the pack up through StaticProperties would only work for that one pack.

The second problem is in the result dialog. Its positive button has an empty handler. Only the OTP dialogs' OK and Cancel re-enable currentBuyButton, so when the order is refused, the OK leaves the button dead. I will re-enable currentBuyButton in that OK handler and update the comment above button.Enabled = false. I still need to check that the success path, which probably goes on to the OTP dialog, is not hurt by enabling the button early. Also, currentBuyButton is shared, so an overlapping tap could re-enable the wrong button. That seems unlikely since the button is disabled during the flow.

A test should cover a suspended pack: the renew tap is refused with a "Not paid" message, the button is enabled after OK, and a second attempt with OTP leaves pack 502 with access and subscribe status restored.